This class is full of explicit casts that do nothing: arguments to the non-generic collections wrapped in (object), symbol names cast to object before ToString, an int cast to object inside a string concatenation, and nulls cast to string or object in calls. They add noise and make real conversions hard to spot. I want these redundant casts gone across the kit, with behaviour unchanged: the same keys, the same lookups and log messages, and the same overloads called.

The kit keeps its state in collections that take object keys and values: myEnablements, myEnablementInfoSearches, myRecords, myThrottledRecords, mySnapshots, myMDInfos, myExchangeTZOs, myClearDownMap, myVOIShiftMap, and the news and time-series lists. Almost every call to them casts its argument to object, even though a SymbolName, string or list passes to an object parameter implicitly. Those casts compile to nothing, so removing them there cannot change what gets stored or found.

The casts that need a closer look are the ones that could steer overload resolution or dispatch. Param.NotNull((object) mapName) goes to an object overload today. If Param also has an overload taking string, dropping the cast would pick that one instead, so I need to check Param before I change it. The same applies to Module1.WritePrivateProfileStringA: with bare nulls it still resolves cleanly only if there is no second overload of the same arity with different reference-type parameters. If there is one, the call becomes ambiguous or binds differently. Invoke(null, new object[0]) on the reflected exit method is fine, because MethodBase.Invoke has only one two-argument form.

For ((object) s).ToString(), the cast matters only if SymbolName hides ToString with its own method instead of overriding it. It probably overrides, in which case calling it directly gives the same string, but I should confirm that before trusting the uppercase lookup keys built in FindExistingRecordFor, FindActiveSnapshotFor, RemoveActiveSnapshotFor and the VWAP path. The leak messages in DisconnectRecords carry the same concern. Passing the string straight into string.Format(string, object) is still the single-argument overload, so the text stays the same.

In IsRecordClearedDown the key is built as root plus remaining plus ":" plus the TYPE id. Concatenating the int directly produces the same digits as boxing it, because both paths end in the int's own ToString. It also matches the loader, which already builds its keys with typeId.ToString(). The comment there says the two must agree on shape, so this cleanup must not touch how either side forms the key.

I am not switching these collections to generic types, even though the casts suggest it. That would change the field types, every as-cast on reads like this.myRecords[snRequest] as ESignalRecord, and the enumerators in DisconnectRecords. That is a larger change with real behavioural risk, for example indexers that throw on a missing key instead of returning null, which the code relies on in GetEnablementInfoSearchFor and the VOI shift lookup. Other casts such as (LiveEnablementInfoSearch), (NewsCollection) and the ((TimeSeries) esignalTimeSeries) property accesses are also left alone. They are upcasts or select members, and this task is only about the redundant boxing and null casts.

For verification, the project must build with no new ambiguity errors, especially around WritePrivateProfileStringA and Param.NotNull. A test should show that requesting a record for a lowercase symbol and then looking it up again returns the same cached ESignalRecord. It should also show that a clear-down entry loaded for a root, exchange and type is still reported as cleared down for a matching record, and that a VOI shift entry is still found by its root-plus-remaining key. Enablement searches queued before OnEnablementsChanged should still receive their data and have their extra reference released.